When a sheet asks for a field name the market-watch model does not have (say "Foo"), one bad formula stops every other topic from refreshing. The bad topic should simply have no value while the rest keep updating. After shutdown, the server should also stop notifying Excel.

Today the value for a topic is looked up by reflection: typeof(MarketWatchModel).GetProperty(topic.Member).GetValue(model). For an unknown member, GetProperty returns null, so the GetValue call throws a NullReferenceException. That probably aborts the whole refresh pass, so one mistyped field name stalls the valid topics too. The smallest fix is a null-conditional on GetProperty. An unknown member then yields null, the same result as a symbol missing from MarketWatchDict, and I expect the refresh code already skips null values. I prefer this to checking member names when the topic connects, because the value path already has a "no data" outcome and this reuses it.

Separately, ServerStart hooks CallbackObject.UpdateNotify to CollectionChangedEvent, but ServerTerminate only stops the timers and never unhooks the handler. The listener can therefore still call into Excel's callback after termination. I'll keep the callback in a field and unsubscribe it in ServerTerminate. A test should connect "AAA"/"Foo" next to "AAA"/"LTP" and assert that the refresh returns only topic 2 with 101.5.